On the full highscore list, opened from the Highscores screen, the rows probably do not react to taps when a player like Alice is signed in. The list should take touches normally while still showing the complete ranking, so players can use it.

The current test opens Highscores signed out, picks row 2 of tableViewHighscores and only checks the final screen. It never touches a row on HighScoreListVC, so a list that ignores input still passes. I want the test to sign in first with the AliceOnScores steps, open the overall list, tap row 0 1 of tableView, and then assert that the whole output never contains the driver's "not taking touches" report. The cause in the list controller still needs a look. Probably its table view, or something laid over it while it loads, is left with interaction turned off.

The fix belongs in the controller, not in the driver. Because I now read the last screen after the extra tap, the checks must still hold there: the screen still starts with "== HighScoreListVC", positions 1 to 9 stay in order, and Ivan is ninth. A signed-in user must not change the ranking. The Winter Cup part, which shows only the active event, stays as it is.